The test scene is missing two game features. Levelling up should hold part of the new deal in a visible stash and bring that stash into the hand at the next level. Running out of cards below the next level's score should show a "Game over" screen with a restart button. Today the stash has no text and nothing to hand cards to, and losing shows nothing, so these flows cannot be played or tested.

This file builds the scene in code. Right now it creates the StashPanel with its UI_HashedBuildingPanelController but leaves the controller unwired. It also adds the GameLooseController without a panel to show. The stash controller now needs three things: buildingsDB to resolve IDs when loading, buildingPanel so that MoveHashedCardsIntoHandNow can put cards into the hand, and HashedCardsText for its "House x2" style readout. I wire all three right after the stash is created. I reuse the db and hand objects that already exist there rather than looking them up at runtime. The text sits under the stash transform, so it moves with the panel.

For losing, I build a GameOverPanel under the canvas. It holds a "Game over" text and a RestartButton. The button calls MainGameDataController.sRestartIland and then hides the panel again. The panel starts inactive, and GameLooseController.GameOverPanel points to it, so CheckLooseState can activate it. Tests should check three things. The stash text appears at start and is gone after a level up. The hand count includes the stashed cards. A spent hand shows the panel, and restart brings back a fresh round.